The mesh-patching code is harder to read than it needs to be. One local variable has an odd, unclear name: the count of added points taken before a polygon is built. Several places also wrap values in explicit vector casts that add nothing, for example face-normal lookups and vertex differences. Related files have the same noise, such as placeholder loop names and unused locals. I want these spots cleaned up so that names say what they hold and no conversion is written that the compiler already does. The behaviour of mesh building, normal checks and undo tagging must stay exactly the same.

While building a new polygon, the code saves `addedPoints.Count` into `mysInitialAddedPointsCount`. Later it loops from that index to the current count and tags each newly added point with its face or ngon index, so Undo can remove them. The prefix on that name is unclear and carries no meaning. I'll call it `initialAddedPointsCount` and use it in both places, the capture and the tagging loop. The loop bounds stay exactly as they are.

The orientation check subtracts `tempPatchMesh.Vertices` entries and casts the result to `Vector3d`. I believe the subtraction already gives a vector that converts implicitly, so the cast is noise. The same goes for the result of `Utilities.FaceNormal` where the proposed normal is compared with the existing one. The other files make the same edit around `Utilities.FaceNormal`, which suggests it already returns something assignable to `Vector3d` without a cast. I still need to confirm its return type, and the exact type of the vertex subtraction, before I drop the casts. If either relies on an explicit-only conversion, the build will fail rather than quietly change behaviour. I'd rather drop the casts than replace them with intermediate locals, because the assignments already declare `Vector3d`.

This is a pure readability change, so nothing should behave differently. The normals, cross products, dot-product signs and the `Flip` decision should all come out the same. Alongside it, the related files get matching renames: `foo`, `faceIndexBoc`, `mvi`, `vis` and `rm`/`ro` become names that say what they hold. They also lose some unused locals, such as the colour attributes and the `newFaceIds` list. A test should pin down that patching a triangle, a quad and an ngon still gives the same face orientation and the same undo tagging of added points. A clean build is the main check.